The crew code is split across several partial files of Game, and some coroutines are defined in more than one of them. The kick-a-member coroutine in this file probably overlaps with a definition elsewhere. This blocks the build, or at least makes it unclear which version runs. Each crew coroutine should be defined exactly once. Kicking a member must keep working: the same server responses and popups, and the kick menu still closes afterwards.

Right now this file defines CrewKick(int Index). It posts DeviceID, CrewID, the member's ID as KickNum and a signature field to CrewKick.php. It shows a popup on "-1" (not the lord) and on "-2" (player not found). Otherwise it parses the reply with ParseYourCrew and calls InCrew, or reports format error "6". It calls CrewConnectionError on network failure, and it sets CrewKickMenu inactive after every outcome. Game is a partial class, and another of its files is being reshaped at the same time: that file drops its own CheckChat, so this file's CheckChat becomes the one that remains. CrewKick is probably in the same situation in reverse, with a definition elsewhere meant to be kept. Two methods with the same signature in one partial class do not compile, so one has to go. I am removing this one rather than the other, so that all the kick logic lives in a single place.

Before deleting it, I still need to confirm that a CrewKick(int) definition really exists elsewhere. It must build the same form fields, handle the "-1" and "-2" replies the same way, and close CrewKickMenu even on errors. Otherwise the menu could stay open after a failed kick. Every StartCoroutine(CrewKick(...)) call site must still resolve. To test, the project has to compile. A kick attempt should then show the right popup for each server code and leave the kick menu closed afterwards.